The chart export fails when a parameter's display name is long. The contractor sheet name, built as the name plus " (по подр.) " and the postfix, can go over Excel's 31-character limit for sheet names. These names need to stay within 31 characters. When the same name comes up again, the counter has to stay visible so each sheet is still unique.

CreateContractorSheet builds the sheet name from p.DisplayName, " (по подр.) " and postfix. If a worksheet with that name already exists, it rebuilds the name with a counter, " 1", " 2", and so on, until the name is free. Nothing limits the length. A name like "Коммерческая скорость ГС (по подр.) ГС" is longer than 31 characters, so Worksheets.Add gets a name Excel will not accept. The counted names also run long. If I simply cut the counted name at 31 characters, the counter would be dropped and every retry would give the same truncated string.

My plan is to keep the full name, cut the first try to 31 characters, and for a counted name that is too long, cut the full name to 31 minus the suffix length and then add " " plus i. That way the counter always survives, even when i reaches two digits. Names that already fit are left exactly as they are. The test should export the same long parameter in two arrays and check for the 31-character name and the name cut to 29 characters plus " 1".